In the replace step of the XML update routine, the list that holds the target nodes to be swapped out is named as if those nodes were being deleted (lsNodosTagBorrar). That is misleading: the loop actually replaces each matched node with an imported copy of the new one. Anyone reading or maintaining the update logic can easily confuse it with the delete step. I want the name to reflect replacement, with no change in behaviour.

For each matched parent and each child of nodoReemplazar, the replace branch calls GetNodosPorTag to collect descendants with that tag name. It walks that list from the last index down to zero. For each entry it logs "Se ha reemplazado el objeto", imports a deep copy of the replacement child into docAppXML, and calls ReplaceChild on the target's parent. Nothing in that code deletes anything. The "Borrar" in lsNodosTagBorrar is probably a leftover from copying the delete branch, and it makes the two branches easy to mix up. I'm renaming it to lsNodosTagReemplazar, which matches nodoReemplazar and the log text.

This is a purely local rename inside the j loop. The variable is declared and used only in that block, so nothing outside needs to change. If the delete branch elsewhere uses the same old name, I leave it alone, because there the name is accurate. I keep the null and empty check, the reverse iteration, the per-target ImportNode call and the log message exactly as they are. No new test is needed for a rename. Existing tests of the replace path should still pass: the same nodes get replaced, and the log output is unchanged. The build itself confirms that no reference to the old name is left in that block.